The company purchase layout field is misspelled as dtXMLCompanyPurcahse, and a few other names carry typos too, such as GetBlnakFileFromDate/GetBlnakFileToDate and the unclear field name enden. These make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In this file, the loop over company purchase files matches COMPANYALIAS + "_" + DIST_ERPCODE + "*." + FILEEXTENSION. It validates each file against dtXMLCompanyPurcahse under type "CP", and when the file validates and SPLITFILEPERIOD is "DAY" it passes the same table to splitFileDaywiseNewNaming. The comment above the call also carries the misspelling. The field is declared in one place and assigned from dsXML.Tables["COMPANYPURCHASE"] in two places, and the "CP" branch of the day-wise split uses it again. So the rename has to reach the declaration, both assignments and every use, or the build breaks. The compiler will catch any spot I miss, which makes a plain rename the cheapest fix. I see no reason to restructure anything.

In the same pass I rename GetBlnakFileFromDate/GetBlnakFileToDate to GetBlankFileFromDate/GetBlankFileToDate, along with their caller and the comment that names them. I also rename the enden field to encryptDecryptSettings, including its decrypt/encrypt calls around reading the dist settings. The GetBlnak* methods are public, so I still need to check whether anything outside the project calls them. The XML table key "COMPANYPURCHASE" stays the same. No test is needed beyond a clean build, plus a check that a company purchase file still validates, splits and moves as before.